Several locals in GameEntry have names that mislead or are simply hard to read. The flag in the mission-slot filling logic is called `noMission` but is set when a saved mission *is* found. There is a misspelled `falg`, a meaningless `ops`, and a vague `dataTime` for the time since first load. MissionInfoController's back-reference is called `curCurGameEntry`. These names make the offer, bill-picking and mission-assignment code easy to misread, so they should say what they hold. Game behaviour must stay exactly the same.

GameEntry repeats the same gate in `checkOfferGift`, `OnLevelHardOfferWeapon` and a third offer check further down. Each one subtracts `GameZomSetting.firstLoadTime` from `Time.realtimeSinceStartup`, stores the result in `dataTime`, and bails out below 360 seconds. The name `dataTime` says nothing about what is being measured. I'm renaming it `timeSinceFirstLoad` in all three places so the gate reads the way the existing comment describes it. The comparison and the early returns stay exactly as they are.

The two bill-picking helpers both store a random index into `itemList` in a variable called `ops`, then read `bill_id` from that index. In the first helper, `ops` also doubles as the -1 sentinel returned when the list is empty. `pick` describes both roles well enough: it is either "no pick" or the chosen position. I'll keep the -1 initial value and the `Range(0, itemList.Count)` call untouched.

The mission-slot loop is where the names actively mislead. For each slot with a negative index, the code walks `missionInfoList`. The inner flag, `find`, starts true and is cleared when another slot already holds that index with a positive value. So it really means the saved mission is unused, and I'm naming it `isUnused`. The outer flag, `noMission`, is set to true when a saved mission gets assigned, and the random fallback runs on `!noMission`. Reading that as "no mission" inverts the logic in the reader's head, so `foundSavedMission` is the honest name. The retry flag `falg` is a typo. It marks that the freshly drawn 100-to-144 index collides with another slot, so it becomes `isDuplicate`. I'm deliberately not restructuring this loop at the same time, including the missing break that the comment already documents. Mixing a behaviour change into a rename would make it much harder to confirm nothing shifted.

I considered only fixing the local names and leaving `curCurGameEntry` alone, since it crosses a file boundary. But the doubled prefix is the same kind of noise, and the field has one writer here, in the code that instantiates a MissionInfoController, sets `mission` and then calls `UpdateUI`. So I'm renaming the public field to `curGameEntry` in MissionInfoController and updating that assignment together. Any other reads of the field inside MissionInfoController, or elsewhere in the project, have to move with it. I still need to search the whole project for remaining references.

The field rename carries one Unity-specific risk. It is a public field on a MonoBehaviour, so renaming it drops any value serialized under the old name in prefabs or scenes. GameEntry assigns it at runtime right after instantiating, so probably nothing depends on an inspector-wired value. Even so, the mission-info prefab still needs a look to confirm nothing was wired there, before I decide whether a serialization alias is worth adding. The locals carry no such risk, because none of them are serialized or visible outside their methods.

Since this is meant to be behaviour-neutral, the first check is simply that the project compiles with no leftover references to the old names. Beyond that, a test should pin down the invariants the renames must not disturb. Offers stay suppressed before 360 seconds of real time. The first bill helper returns -1 on an empty list. Slot filling reuses an unused saved mission when one exists and otherwise yields distinct indices in the 100 to 144 range. A spawned MissionInfoController ends up with its GameEntry reference set before `UpdateUI` runs.